The Mac editor view's public events and its height setter have unreadable names. Anyone embedding the editor, whether in the note widget, the preview window, the search UI or the layout code that resizes the editor, has to guess which member means resize, mouse down, key down, link click and so on. The WPF editor has the same problem with its matching events. I want both editors to expose clear, consistent names, such as EditorResized, EditorMouseDown, EditorMouseUp, EditorMouseMoved, EditorKeyDown, LinkClicked, WordClicked, EditorMagnified and ModifierKeysChanged, plus a readable method for setting the height. Behaviour must stay exactly as it is.

Today the Mac editor view declares nine typed events whose names tell a reader nothing. Each one except the moved event is raised from one place. The magnify handler raises one with a zoom of one plus the gesture magnification. MouseDown raises one with button 1 when control is held and 0 otherwise. MouseDragged raises the moved event with button 0, and MouseMoved raises the same event with -1. MouseUp raises its own event with 0, and FlagsChanged raises one with the four modifier flags. KeyDown raises one and returns early if a subscriber sets Handled. The link path raises one and returns true when it is handled, and the word-click path returns whatever Handled the subscriber left. The public height method posts to the main thread, resizes the frame, calls an internal refresh and raises the resize event with the frame width and the new height.

None of this is wrong as behaviour. The problem is readability at every call site. Subscribers in the note widget, the preview window, the search results code and the layout code all hook these events by unclear names, so it is easy to wire the wrong one. The WPF editor declares a parallel set, covering resize, mouse down, up and moved, key down and link, with equally unclear names. Code that deals with both platforms cannot rely on matching names.

I'm renaming in place rather than adding readable alias events that forward to the old ones. Aliases would double the public surface and keep the unreadable names alive. The callers are all inside the project, so updating them is straightforward. I'll use the same names on both platforms: EditorResized, EditorMouseDown, EditorMouseUp, EditorMouseMoved, EditorKeyDown and LinkClicked. WordClicked, EditorMagnified and ModifierKeysChanged go on the Mac side, and the height method becomes SetHeight. The event argument types and their namespace stay as they are. One further plain EventHandler event on the Mac view, and one typed event on the WPF side, keep their current names for now, because I'm not yet sure what they signal.

Every reference has to follow the rename. That covers the raise sites inside the view and the cleanup routine that clears subscribers. It also covers every external subscription: the widget that forwards resize, mouse down, key down, magnify, link and word-click, the lambdas that set HeightRequest and frame size from e.Height, the search UI's modifier-keys handler, and the preview's mouse-down hook. Any caller of the old height method needs updating too, and I still need to search the project for those. The compiler will flag any reference I miss, which is the main safety net here.

An edge case to keep in mind is the cleanup routine. It currently nulls only the resize, mouse down, key down, link and mouse moved events. After the rename it must null exactly the same five under their new names. Whether the other four should also be cleared deserves a separate look rather than being folded into a rename. Also, SetHeight must still dispatch through BeginInvokeOnMainThread, so subscribers keep seeing the resize on the main thread after the frame has changed.

A test should subscribe to each renamed event and confirm the arguments are unchanged. Dragging should report button 0, hovering -1, releasing 0, and pressing should report 1 only with control held. Magnify should report zoom as one plus magnification. A handled key-down should stop further processing, a handled link should make the link path return true, and word-click should return the subscriber's Handled value. SetHeight should eventually raise EditorResized with the current width and the requested height.